This control's file does not compile under the project's build settings. The calls that fill the clinical-note rows in the spread and then size the rows are rejected. The file needs to build again, and the grid must keep the same values and layout.

While filling the spread, the code builds a `PrmCellTreeValue` for each visit row. It passes the flags as named arguments (`hasBorder`, `isTreeElement`, `isTreeCollapsed`, `hasBackgroundColor`) and then follows them with two positional `item` arguments. A named argument followed by positional ones only compiles when the language version allows non-trailing named arguments, so the project's setting probably rejects it. The later call `_spread.SetPreferredRowHeight(isSetPreferred: false)` names its parameter too. That parameter name may not match the method's current signature, which still needs checking.

The simplest fix is to pass every argument to both calls positionally, in the same order and with the same values: true, false, false, true, item, item, and then false. That keeps behaviour identical and does not depend on parameter names. I'd rather not raise the language version just for this. `ResumeLayout(performLayout: true)` can stay as it is, because nothing follows its named argument. The main risk is getting the flag order wrong, so I'll check it against the `PrmCellTreeValue` constructor. A check should confirm the file compiles and the rows still show with a border and background colour, not as tree elements or collapsed.